The open and save handlers for .czd grid files carry leftover locals that only add noise. One is an unused startup-path string in the open dialog code. Others, like ss and ssss in the save code, have names that say nothing. I want these tidied so the file-handling code is easier to read, and file behaviour must not change at all.

In the open handler, file1 is set from Application.StartupPath and then never used. The dialog's Filter and FilterIndex are set separately, so I can drop that variable without touching what the dialog shows. In the save handler, ss holds saveFileDialog1.FileName.ToString() and is used only once, as the path for File.WriteAllText. I can pass FileName directly, since it is already a string. The accumulator ssss builds the text: each value is followed by a comma and each row ends with CRLF. Renaming it to fileText makes that role obvious.

I am keeping the string concatenation loop as it is, not switching to a StringBuilder or string.Join. That way the output bytes stay exactly the same, trailing comma included, which the comment says the loader ignores. A test should save a known grid and check the file matches the previous output byte for byte, then confirm that loading that file back still works. Similar redundant locals in the Excel reader and the desktop-path code are being cleaned up the same way.